The ROM loader's header detection and BPS patch code use names that hide what they hold. The byte at offset 0x7fd5 is called `region`, though it is the map-mode byte carrying the fast-ROM flag and memory-map nibble. The LoROM/HiROM title-character tallies are called `zero` and `zero2`. The target-copy offset delta is called `temp`. The checksum log line also carries a cast that adds nothing. Please rename these so the code reads correctly for whoever works on mapping or patching next. Loading, patching and logged output must stay exactly the same.

Today the code works but misleads. In the map-mode section, `region` holds `_romData[ofs + 0x7fd5]`. Bit 0x10 of it sets `romInfo.isFastRom`, and its low nibble drives the switch that picks `memMapMode`, falling back to LoROM. The comment already calls it the map byte, so the name contradicts the comment. In the HiROM guess, `zero` counts printable characters over 21 bytes at 0x7fc0 and `zero2` does the same at 0xffc0. The method returns true when the second count is larger, which is only readable once you work out which header each name belongs to. In the BPS TargetCopy case (action 3), `temp` is the sign-magnitude offset decoded by `GetBPSNo`, whose low bit picks the sign and whose remaining bits give the size.

I'm renaming rather than restructuring. The names become `mapMode`, `loTitleChars` and `hiTitleChars`, and `targetDelta`. I could pull the sign-magnitude decoding into a helper shared with the source-copy case, but that goes beyond readability. It would also change two call sites where I only want to change names. All the logic stays put: the comparisons, the 21-byte loop bound, the offsets, the `count--` copy loop, and the `hiTitleChars > loTitleChars` comparison.

In the checksum failure log, `(int)` around `newChecksum & 0xFFFF` is redundant for the printed text. The mask leaves a non-negative value no larger than 0xFFFF, so hex formatting gives the same digits whatever integer type `newChecksum` is, probably a uint or long. I'll drop the cast. I'll briefly check its declaration to confirm it is an integral type whose `ToString("x")` works without the cast.

These are local variables, so nothing outside the method references them. Nothing else has to change. A test should pin down that behaviour is identical. A LoROM image and a HiROM image should still be classified the same way, and their fast-ROM flag and memory map mode should match before and after. A BPS patch that uses TargetCopy with both positive and negative deltas, including overlapping runs that repeat freshly written bytes, should produce byte-identical output. A corrupted-checksum ROM should log the same hex string.